Under Mono the explorer tree does not start at a usable root. The system folder comes back as an empty string, so no root drive is found. The trailing-backslash logic also turns "/" into "/\", which reads as a network path. The tree should start at "/" there, with no stray separator, and keep working on Windows.

The constructor builds rootnode from Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System). On Windows that gives something like "C:\". Under Mono the system folder is "", so the root comes out empty and the tree has nothing sensible at the top. I'll append Path.DirectorySeparatorChar before calling GetPathRoot. That gives "/" under Mono and still "C:\" on Windows, because "C:\Windows\System32\" has the same root. I don't hardcode "/", since this way one expression works on both platforms.

The path builder tests whether the node's Text ends in a literal "\" and appends one if not. A root of "/" fails that test and becomes "/\", which reads as a network path. I'll compare against DirectorySeparatorChar instead. The appended character stays "\"; I'm only fixing the root case. The same constructor and check are copied into other forms, so those need the same edit. A test should pin down that the Windows root stays "C:\" and that the Mono root builds to "/" rather than "/\".